The shared iOS code is being reorganised: the app delegate and screen base classes are being restructured, and per-app view controller factories are being introduced. After this, some files in Grocery.iOS still carry `using` directives for namespaces they no longer use. The import lists should name only the namespaces each file really depends on. That keeps dependencies honest and makes the ongoing refactor easier to follow.

This file currently imports a long list of CCube and Galtatia namespaces. These include CCube.Grocery.Bus, CCube.Core.Bus, CCube.Identity.NonUser.Bus and Key, CCube.Grocery.Entity.Clubcard and Basket, CCube.Core.Entity, Utility and Iface, and Galtatia.Common.Entity, Event and Labels. The body no longer needs them, probably because basket, clubcard and identity work now lives in the central app delegate and shared controllers. What the file still uses is the MonoTouch UI types, System.Drawing, Galtatia.iOS.UI and Utils, Grocery.Resources and Grocery.Common. I am cutting the list down to those rather than adding aliases or moving types, because nothing in the file refers to the dropped namespaces.

The risk is that an extension method or type resolves silently through one of the removed imports, for example something from CCube.Core.Utility. The real check is that the project compiles with no new errors or warnings, and the same goes for the other files being trimmed in step. There is no behaviour to test, so a clean build is the thing to pin down.